Two readers turn a folder of ASUP files into sections: the newer Synergy directory reader and the older Pelberia file reader. Nothing checks that they agree. Tests should prove the older reader finds the same section names and the same content for a given folder.

The folder test already writes a folder with asup_info.txt, a section file, and a MESSAGES.gz that must be skipped because its extension is neither none nor .txt. It then loads everything through ProvidesAsupSectionContentFromDirectory. The Pelberia reader, ProvidesAsupSectionContentFromFiles, also takes a folder, but nothing compares it with that result. If the two drift, the same folder can yield different sections depending on which reader a caller picks. The Pelberia source file now imports Synergy.AsupFetch, so it probably draws on the Synergy side. How exactly still needs a look.

Rather than write a separate fixture, I reuse the folder this test already builds. That means MESSAGES.gz covers the skip rule for both readers at once. I compare the key sets after sorting each with StringComparer.Ordinal, because the enumeration order of either reader should not matter. I also check SYSCONFIG-A content against SysconfigA, to pin the content as well as the names.